The chip-in result display in ProductionManager never behaves as a chip-in display. It checks for GreenOn instead of ChipIn, so it fires on ordinary green-ons and never on actual chip-ins. The perfect-shot good-play award checks against a meet level that no longer matches the current MeetGuiBehaviour levels. The file also imports the StageObject and GolfGame namespaces, which the surrounding code no longer uses. Chip-ins and perfect shots should trigger their own displays, and the file should build cleanly against the current types.

Today ChipInDisplay only activates goodPlayPointNumberDisplay_Result when playerKanren.lastGoodPlayPointTypes equals ComputeScore.GreenOnGoodPlayPointTypes.GreenOn. The comment above it says the same thing, so both are consistently wrong for a method named after chip-ins. I'll compare against ChipIn instead and update the comment to match. The holeInOneFlg argument still makes no difference to the outcome, and I'm leaving it as it is.

Both good-play checks, the one reading PlayerKanrenArray[0].ShotCount and the one reading player.ShotCount, gate the perfect-shot display on MeetLevels.BEST. The branch assigns goodPlay_perfectShotDisplay, so the level it means is PERFECT_SHOT. I'll switch both places and leave the shot-count condition, Par - 1 > ShotCount, untouched. I could add an alias or map BEST onto PERFECT_SHOT somewhere else, but that would just hide the naming mismatch. Naming the level the display actually represents is clearer.

The using directives for StageObject and GolfGame look unnecessary now. Types like StageFlowBase and Singleton are referenced without qualification, and nearby code declares classes such as IdleGuiManager and DependencyProc in the global namespace. I still need to check that nothing else in this file resolves through those namespaces before I drop them. Other files are moving to the same names at the same time, for example Ground.Type.Tee and Game.Save, so I should probably scan this file for other stale identifiers too.

Tests should pin down a few cases. A ChipIn last good-play type shows the result display, and GreenOn does not. A PERFECT_SHOT meet with ShotCount below Par - 1 selects the perfect-shot display. The same meet at or above Par - 1 does not select it.